Several screen tests prove less than they seem to. Boot builds part of the scene by hand: it gives the zib camera placeholder a camera and an animated child. The transition test hides the transition screen by calling into it directly. The research notification test only checks that some "Level…" label appears. The HUD pause test repeats the boss-screen setup that a neighbouring test already covers. The tests should reach their states through the game's own events and data, and check exact visible results: the item's name and its real level. That way a regression in the actual flow fails a test.

Today Boot does more than boot. After TestGame.Boot it looks up prototypes.additionalAssets.ZibCam, adds a Camera to it, and hangs a "zib" child with an Animation under it. Only then does it wait for the transition screen to go. That setup hides whatever the game itself fails to provide. I want Boot to only boot and wait for the transition. Whatever the zib screens need should come from the art and data the game loads. I still need to check that the ZibCam placeholder really gets its camera and animation that way before I drop the fake, or the zib-using tests will start failing for the wrong reason.

The transition test calls TestGame.Screen<ScreenSuperclass>(EScreenType.TRANSITION_SCREEN).hideScreen() itself. That skips the step the game takes after sceneTransitionMidway. I'd rather dispatch Global.scene_exited, the scene manager's next step, which hides every screen, and keep waiting until the transition screen is no longer visible. The test then follows the real sequence and breaks if that event stops hiding the screen.

The research notification test sets heroItemId to "gun01" and waits for any whiteLbl starting with "Level". A wrong level or a missing name would still pass. Before dispatching, I'll level gun01 up once through heroItemFacade["gun01"].state.levelUp(0). Then I wait until "Gun01" is drawn, which is the name derived from the id because the localisation has no entry for it. Finally I assert a whiteLbl reading exactly "Level 2". One research step above the starting level is the point of the test. If the name fallback or level text changes, this should fail loudly, and that is the intent.

Two tests are overlap. FirstScreenIsDrawnWithItsLocalisedTexts checks "HERO FACTORY" and a "Pause" button right after boot. The boot test in another file already asserts the hudPauseBtn on the first screen, so I'll fold the localised-text check into it: wait for "HERO FACTORY", then require the button's text to be "Pause". HudPauseButtonOpensThePauseScreen rebuilds the Jawblade boss-screen setup. The parameterised boss-screen test already reaches that state and knows whether the HUD should show. So at its end, only when hud is expected, I click Pause and assert the pause screen is visible. When hud is false I return early, because there is no HUD button to press.

The same tightening applies in the other suites. The code-screen test should show that nothing was submitted: no "Code submitted" analytics line, and an empty last-code pref. The health reset should come from loading HeroFactory rather than calling endLevel. The can payout should start at the spawner's height and come to rest on the floor, staying there. The tests should leave the zib setup to the data, and pin the real event hiding the transition, the exact item name and level, and the pause button working from the HUD the boss flow leaves behind.